The two "Overwrite Saved Data with Autofill Data" flows refresh their grids through a reconcile-data loader whose calling convention has since changed, so these refresh calls no longer fit. After an overwrite, the grids should reload from storage with the saved match results intact.

Both overwrite paths end the same way. They set the "Refreshing Updated Data..." text, wait briefly, call LoadReconcileData with a named forceRun argument, and then record the completion message. The loader is now LoadReconcileData(bool IsExistingData, bool ResetReconciliationFlag = false), and there is no forceRun parameter, so both calls have to be rewritten. The reconcile entry point already calls it as LoadReconcileData(false) because it builds the match results itself. Here the reverse is true. The overwrite has just written ExactMatch flags to storage, and those stored results are what the grids should show, so the argument is true. I pass it positionally to match that other call.

I leave ResetReconciliationFlag at its default of false on purpose. The loader can zero flags on the rows it builds and on the database entities, probably only when that reset argument is set. Passing true for it here would wipe out the matches the overwrite just saved. A test should run an overwrite and then check that the refreshed grid still shows the affected pairs as ExactMatch.